The code that updates the coil header cells in the report, and the code that rebuilds it, is harder to read than it needs to be. Cell variables are named after grid positions, such as cell33 and cell25, which say nothing about what they hold. There are also temporaries and casts that add nothing, such as a paginator variable that is used only once and a redundant cast to FixedDocumentSequence. I want these spots cleaned up so the intent is obvious to the next reader. Report output and behaviour must stay exactly the same: same cells, same text, same pagination.

In the apply method, the first block in the FlowDocument, cast to Table, gets row 1, cells 1 and 3, filled with coilID.Text and coilCode.Text. Each cell is cleared first so that a repeated Apply does not stack paragraphs. If there is a fourth Table block, its row 1, cells 1 and 3 get the same treatment. The names cell33, cell35, cell23 and cell25 do not match those indices, so they mislead anyone reading the code. I will rename them to coilIdCell, coilCodeCell, page2CoilIdCell and page2CoilCodeCell so each name says which header value goes where. Adding a comment to the old names would not fix that.

The paginator local exists only to be passed to myWriter.Write, so I will pass the new HeaderedFlowDocumentPaginator directly. In the Report window I am making matching small cleanups. These are the single-use fds, content and StreamReader temporaries, the inlined paginator in the re-pagination path, and the "as FixedDocumentSequence" cast on a call that already returns that type. The StreamReader over the FileShare.None settings stream is still never disposed itself, and only fs.Close() runs. I am leaving that as it was and not widening this cleanup into it.

All of this is behaviour-neutral. Evaluation order is the same, the same cells are indexed, and the null check on table2 still guards the second header. A report with three or fewer tables still updates only the first header. To pin that down, a test should apply twice and check that each target cell holds exactly one paragraph with the current coil ID or code. It should also check both the three-table and the four-or-more-table cases.